The test that adds a sub-item under a section in the section/subject form creates an item named "心率", a name that probably already exists in the test data. The lookup by name may then find the wrong row. The test should use a name that picks out only the newly saved item.

The test opens FrmSectionSubject, triggers the add-sub-item menu handler, fills the new row with "心率" and 3, and saves. It expects "保存成功", then selects item_id from xm_item by item_name. It checks that the item's father is the section ks, that code and result type read "XDT|2", and that the tree's focused node is the new item. "心率" is a common heart-rate entry, so the seed data probably already holds a row with that name. If so, the scalar query can return the older row, and the father, code and focus checks would look at the wrong item. A duplicate name could also stop the save.

I'll switch to "QT间期", which fits the same section and is probably absent from the seed data. The name goes in both Fill and the lookup query so they stay in step. I'd rather change the name than tighten the query by father, because the father check itself is one of the assertions. I still need to confirm the fixture holds no "QT间期" row. Every assertion stays as it is.